In the mold store management screen, clicking the auto-temp or temp search buttons crashes when either the "from" or "to" date picker has no date selected. Users should be able to search without choosing dates, with a missing bound treated as open-ended.

Both AutoTempButton_Click and TempButton_Click pass fromDatePicker.SelectedDate.Value and toDatePicker.SelectedDate.Value into StoreManageMoldView.Search. SelectedDate is a nullable DateTime, so calling .Value on an empty picker throws an InvalidOperationException. The two handlers differ only in the boolean they pass as the fourth argument. The fix is to keep the call but substitute a fallback whenever a picker is empty: DateTime.MinValue for the start and DateTime.MaxValue for the end. That gives an unbounded range on whichever side is missing.

I prefer this to forcing a default date on the pickers or disabling the buttons. An empty date reasonably means "no limit," and the Search signature stays unchanged. One thing still needs a look: whether Search does date arithmetic on these bounds, such as adding a day to the end date. On DateTime.MaxValue that would overflow. Tests should cover clicking each button with one picker empty, the other empty, and both empty, and confirm there is no exception and the results are unfiltered by date on the missing side.